When the test application runs on a PC with a locale that uses a comma as the decimal separator, numeric settings sent to the signal generators come out as "12,5" rather than "12.5". The instruments then reject or misread those values. Numeric SCPI parameters should always be sent in the instrument's expected decimal format, whatever the Windows regional settings are.

In this file, the 2CC uplink carrier-aggregation block builds the ":BB:EUTR:UL:CA:CELL0:DFR" command by concatenating Program.T821_2CC_Offset straight onto the string. That calls the value's default ToString, which uses the current thread culture. On a German-style locale any fractional offset gets a comma. SCPI expects a period, so the command misbehaves. The same implicit conversion happens elsewhere: AWGN bandwidth, noise power, CNR, frequency, power offset, PUCCH power and clipping NSR. All of those sites need the same treatment, not just this one.

I could set the thread's CurrentCulture to invariant at startup. That would also change how the Windows Forms UI formats and parses numbers, though, which is wrong for the user. Formatting each numeric value explicitly with ToString(CultureInfo.InvariantCulture) keeps the fix local to what goes to the instrument, and it needs a System.Globalization using here. Integer values like the channel number are unaffected. A test should run under a comma-decimal culture and check that a fractional offset comes out with a period.